Every test that uses the socat-backed PtyPair leaves a uniquely named "pty…" directory behind in the system temp folder, holding the stale link paths for the two pseudo-terminals. Repeated test runs keep piling up these folders. Disposing the pair should remove the directory it created.

Right now the PtyPair constructor builds a folder under Path.GetTempPath() with a GUID-based name, creates it, and points socat's two link paths at "a" and "b" inside it. Dispose closes Unit, kills socat and waits for it to exit, but the folder is a local variable in the constructor, so Dispose cannot reach it and the directory is never removed. To fix this I keep the path in a readonly field, and in Dispose I delete it recursively after socat has exited, once the links inside it are no longer in use.

Deleting recursively matters because the folder still holds the link entries, and a non-recursive delete would probably fail on a non-empty directory. If socat exits before Dispose, the links may already be gone, and the recursive delete still works either way. The xUnit tests that are changing to async with await unit do not affect this. A useful check is that the folder no longer exists after a PtyPair is disposed.